Running the lighting calculation more than once on the same zone keeps adding to the zone's W_L, W_P and W_t totals, so a recalculation doubles them. Each run should give the same totals, summed once over the lighting zones, whatever ran before.

Right now the loop over Zone.Lighting.LightingZones works out each lighting zone's W_L, W_P and W_t_j and adds them to Zone.Lighting.W_L, W_P and W_t with +=. Nothing in this method sets those totals back to zero, and the existing comment already admits that a second call counts everything twice. So the totals build up across calls instead of showing the current inputs. The simplest fix is to set the three totals to 0 just before the loop and keep the summing as it is. I could instead collect into local variables and assign at the end, but resetting is the smallest change. It also leaves the per-zone values (zone.W_L and so on) alone, since those are overwritten each time anyway. The same pattern shows up in the other lighting calculation variants, and they get the same reset so all of them behave alike. I'll also rewrite the comment so it describes the reset rather than the bug.

For a test, I'd run the calculation twice on one zone and check that W_L, W_P and W_t match after both runs. I'd also check that each total equals the sum of the per-zone values. A zone with no lighting zones should end up with totals of zero rather than leftovers from an earlier run.